The controller action that returns a record's details with its location fails when no point information exists for that record's btypeid. It should still return the record, leaving lng, lat and ctime unchanged, instead of throwing and returning nothing.

Right now the action loads the record into dt, then calls GetPointInfo with dt.Rows[0]["btypeid"], the user connection string and cusname. It copies lng, lat and ctime from dtPoint.Rows[0] without checking anything. If GetPointInfo returns an empty table, which probably happens when no position has been recorded yet, the Rows[0] index throws. The request then fails, even though the main record was found.

My fix is to wrap the three assignments in a check that dtPoint.Rows.Count > 0. When the check fails, dt goes out through DataTableToList with whatever those columns already held. I am not changing GetPointInfo, because other callers may rely on it returning an empty table, and skipping the overwrite keeps the rest of the response intact. I still need to check whether GetPointInfo can return null rather than an empty table. A test should cover two cases: a btypeid with no point rows should give a normal response, and one with point rows should still fill in all three fields.